The admin controllers read the backend's API replies into separate web-side view model classes, for example UlangCetakViewModel, and these can drift from what the API actually returns. The reprint (ulang cetak) listing should read each reply into the same entity shape the API sends, so the fields stay in step.

Right now the reprint listing action builds a List<UlangCetakViewModel> and deserializes the paged reply as ResponseDataPaging<UlangCetakViewModel>. Then it echoes draw and the counts back to the table. The related controllers do the same thing with their own view models: PrintsViewModel, VerificationsViewModel, ProfileViewModel, RiwayatUlangCetakViewModel. I'm moving all of them to the entity types ULANG_CETAK, V_TRANSACTION, VERIFICATION and USER in one pass, so this file has to switch too. A paging wrapper typed on the old view model would no longer match the rest of the code. I'm not adding a mapping layer. The view models copy the entity fields, and a mapping layer would just be another place for them to drift.

In this file only the list declaration and the generic argument to DeserializeObject change. The draw echo and count handling stay as they are. I still need to check that ULANG_CETAK is visible through this file's usings, and that its property names match the JSON keys the table columns bind to. A test should deserialize a sample paged reply and check that draw, recordsTotal, recordsFiltered and the row fields come through.